The check that decides whether a named range is still used only looks at cell formulas on worksheets. A name that is used only inside another name's definition, in a data validation rule, in a conditional format, or in a chart series counts as unreferenced today. This holds for charts embedded on a worksheet and for separate chart sheets. Any cleanup built on this check can then delete names the workbook still needs, which breaks validations, formatting and charts. All of these places should count as real references, and each name should be resolved in the correct scope.

Right now MarkReferencedNamedRanges builds a map from bare name to candidates (byBareName) and a map from sheet name to zero-based index (sheetScope). It then walks workbook.Worksheets and reads each sheet's cell formulas. A formula is passed to MarkFromFormula only if ContainsAnyName finds a candidate in it, and it is resolved in that sheet's ownerScope. Nothing else in the workbook is read, so a name is kept only if some cell formula refers to it.

Several other places in Excel hold formulas that can name a range. The RefersTo of another Name can. So can the Formula1 and Formula2 of a validation rule or a format condition, and the formula of a chart series. Chart sheets are not in the Worksheets collection at all, so their series are never read. I will read all of these sources as plain strings and send them through the same ContainsAnyName and MarkFromFormula path. I will not write a separate parser for each source. A small MarkFromTexts helper will take a list of strings and an owner scope, skip empty entries, and reuse the existing logic. That keeps scope resolution in one place.

The scope has to be right for each source. A name's definition should resolve in the scope of that name. If Name.Parent is a Worksheet, I use its Index minus 1, and otherwise -1 for workbook scope. A chart sheet's series resolve in that chart sheet's Index minus 1. Validation, conditional-format and embedded-chart formulas use the host worksheet's ownerScope. Chart sheets and worksheets share one sheet numbering, so this is probably consistent with sheetScope, which is built from sheet.Index minus 1. I still need to confirm that sheetScope also covers chart sheets.

COM calls throw in a few places. SpecialCells with xlCellTypeAllValidation raises a COMException when the sheet has no validation, so I catch that and carry on. Formula1 and Formula2 do not exist for every rule type. I read the rule through dynamic so that the same AddRuleFormulas helper works for both Validation and FormatCondition objects, and I swallow errors on each property. Series.Formula can also throw, for example on some chart types. Catching around each series means one bad series does not drop the others. A RefersTo may be null, and MarkFromTexts already skips empty strings.

Another change is needed alongside this one. Chart series write their references qualified by the workbook, for example "Book1.xlsx!Name". The resolver only handles sheet-qualified references at the moment. When the qualifier is not a known sheet, it has to fall back to workbook scope and call MarkScope with -1. Without that fallback, series references would still not mark anything.

Tests should cover each source on its own. A name used only in another name's RefersTo should be marked, including a sheet-local reference resolved in the holder's scope. The same goes for a name used only in a list validation and in a conditional-format formula. A name used by a series on an embedded chart and by a series on a separate chart sheet should both be marked, with the series using the workbook-qualified form. A sheet with no validation at all must not throw. A name that appears in none of these places should still stay unmarked.